The financing-correction sales DTO has no properties, so results from the sales financing correction query have nothing to map to. Give it fields for company, project, sale number, customer, dates, update status and the financed amounts, so callers get real data back.

Right now VendasCorrecaoDeFinanciamentoDTO is an empty class that implements IVendasCorrecaoDeFinanciamentoDTO. Dapper maps columns onto properties by name, so a query against it fills nothing. Sibling DTOs such as WebhookEventoDTO, QuadraTorreDto and ParcelaCalculadaDto are empty in the same way and get the same treatment, which suggests this is a wider gap. I give it plain auto-properties named exactly like the query columns: empresa, descEmpresa, obra, descObra, numvenda, cliente, descCliente, dataVenda, atualizado, dataAssinatura, valorFinanciado and valorPreFinanciado. I keep their lowercase style rather than C# casing, because that keeps the column mapping straight. I choose types to match the columns. Company is short. Sale number and customer are int, which probably mirrors the database. The amounts are decimal.

The sale date is a plain DateTime. dataAssinatura is nullable because a sale may not be signed yet. This class needs a System using for DateTime. IVendasCorrecaoDeFinanciamentoDTO still needs a look, since it may have to declare these members. A test should check that a row with a null signature date maps cleanly and that the decimal amounts keep their precision.